The mission tests are hard to diagnose and depend on a JSON round trip. When a mission script fails to start, the assertion only says "did not start", with no hint of what state the game reached. Copying a mission row also goes through Newtonsoft serialization, which is fragile for this data. Failures should explain themselves, and copies should be faithful.

Right now the start check waits until the app is "InGame", a script of the expected type is current and enabled, and CombatController reports the game in progress. If any of that fails, it only says "<script> did not start". I want the message to carry the current app state name, the current script's type and whether it is on or off (or "none"), and the battle stage from CombatController's GetBattleStage (or "none" when there is no controller instance). The script and stage parts have to guard against null, because the failure may happen before any script or controller exists.

Copy currently serializes a MissionData row to JSON and reads it back. That depends on how Newtonsoft handles every field type, and it can probably drop or change values. A reflective shallow copy of the public instance fields is simpler and keeps the values exact. Reference-typed fields end up shared with the source row, so the tests must only replace those fields, not change them in place. A test should pin down that a copied row starts the same mission as the original.